The strip above the chart that holds the two cursor handles paints wrongly. Instead of a frame it draws one diagonal line from its top-left to its bottom-right corner. It takes its colours from the general style values, so it cannot be themed apart from the rest of the monitor. Its height follows two unrelated panels, so it is the wrong size when those panels change. It should draw a proper one-pixel frame and size itself to its own cursor labels. Its background, frame, handles and hovered handle should each have their own style colour.

The cursor strip's paint handler does several things. It returns early when `IsCursorHidden()` is true. It stretches the strip across the scene plus the left and right margins. It forces the height to 3 plus the heights of `PreRunCtrl` and `ImageCtrl`, and calls `eAwOrwFvVY()` whenever it has to correct that height. After that it fills with `BackgroundColor` and calls `DrawLine` from (0,0) to (Width, Height) with `BorderColor`. Finally it fills the two arrow handles, using `CursorHighlightColor` for the one under the mouse (index 1 or 2 from `GetMouseOnCursorCtrl`) and `CursorColor` otherwise.

The visible fault is that `DrawLine` call. It was clearly meant as a border, but it paints a diagonal stroke through the strip. The height rule is also odd. The strip shows `labelLeftCursor` and `labelLeftCursor2`, so its height should come from those labels, not from the pre-run and image panels, which can change for reasons that have nothing to do with the cursors. The other paint handlers are moving to per-element style properties, such as `TimeScaleBackgroundColor`, `TimeScaleTextColor` and `YScaleBackgroundColor`. This strip should follow suit with `CursorControlBackgroundColor`, `CursorControlRectColor`, `CursorHandleColor` and `CursorActiveHandleColor`.

I want `DrawRectangle` with Width - 1 and Height - 1. GDI+ rectangles include their far edge, so the full width and height would clip the right and bottom sides. I could keep the shared `BorderColor` and only fix the shape. But then the frame could not be styled apart from the chart border, which is the point of the new properties.

I also plan to drop the `IsCursorHidden()` early return. As it stands, a hidden-cursor state skips painting, so the strip's previous contents are probably left on screen. It needs a look whether the hidden state should instead be handled by the strip's visibility elsewhere. The `eAwOrwFvVY()` call on height change goes too. Its purpose is unclear, so I need to check its other callers and make sure nothing relied on it running from this path. Setting `Height` inside a paint handler still triggers another layout pass. The condition guards this, so it settles after one correction.

Beyond this file, `MonCtrlStyle` has to expose the four new colour properties, and the renamed ones the other handlers now use. Anything that assigned the old cursor colours needs updating. A test should paint into a bitmap and check several things: no diagonal pixels, a frame exactly on the outer edge in `CursorControlRectColor`, and the interior in `CursorControlBackgroundColor`. It should also check that the height equals 3 plus the two label heights, that a hovered handle (index 1 or 2) uses `CursorActiveHandleColor`, and that an idle handle uses `CursorHandleColor`.